The Skyrim SE implementation classes fail to compile, or risk failing, because the bare `Main` in their `TypeInfos` properties can resolve to the wrong symbol. Every such property should reliably reach the framework's own `Main.GameInfo`, so that type-instance lookups keep building and work the same as before.

Each implementation class, such as `impl_3288_hkpEaseConstraintsAction__MustEndWithSemiColon`, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. The classes live in `NetScriptFramework.SkyrimSE.Implementations`. C# looks up `Main` from the innermost scope outward, so a type or namespace called `Main` closer in, probably in the SkyrimSE namespaces or one of their members, would shadow the framework's `NetScriptFramework.Main`. The unqualified name is fragile, and that shadowing is probably the cause of the ambiguity.

I could add a using alias in each file or rename the conflicting symbol. But a rename could ripple into public API, and aliases add a line to hundreds of files. Writing out `NetScriptFramework.Main.GameInfo` at each use is simple and always resolves to the same thing. The ids stay as they are: `12936u` here, and plain or hex literals such as `0x0f5a` elsewhere. Every implementation file with this pattern needs the same edit, and I still need to search for any other bare `Main.` uses in these namespaces. The real check is that the project builds. A quick runtime check should also confirm that `TypeInfos` still returns the same lists.